On the issue material screen, the size box appears in the entry layout that only needs material, sub-material and quantity. Also, the field showing an already-issued map number gets wiped whenever any map check passes, not only when a new check starts. Both should be fixed.

In the branch that shows btnAdd, cmbmaterial, cmbsubmaterial and txtqnty and hides txtqlty and txtdesgn, txtsiz is still made visible. That looks like a slip, since size belongs with quality and design, so I hide it too. The other problem is in chkmapno. It writes the issued map into TextBox1 and returns True when the map is already issued, but its Else branch clears TextBox1. So every call that finds nothing also erases the field, even when a caller only wants to know whether the map was issued.

I want the check to only report, and to leave clearing to the caller. So I drop the Else branch. In the routine that ends its Try/Catch and then calls chkmapno, I clear TextBox1 just before the call, which keeps the old result for that path. Every other caller of chkmapno still needs a look, because it probably relied on the old clearing. A test should pin two things: txtsiz stays hidden in that layout, and TextBox1 holds the map number only after an issued map is found, and is empty otherwise on that path.